In the notification helpers `push` and `cancelPush`, the Android bridge object is held in a variable named `obj`, which says nothing about what it is. It should be named after the Java class it wraps so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now `push` creates an AndroidJavaObject for "com.example.localNotification", keeps it in `obj`, checks that `obj` is not null, and calls "sendNotification" with the text, unixtime and unique_id. `cancelPush` creates the same object and calls "cancelNotification" with the fixed id 12071207, without a null check. The only problem is the name: `obj` hides that both methods talk to the local-notification bridge. I'll rename it to `localNotification` in both methods, matching the Java class name. The class string, the method names and the arguments stay exactly as they are.

I'm not going to clean up anything else in this pass. I'll leave the fixed cancel id and the null check that only `push` has, so nothing changes at runtime. The variables are local, so no other code depends on the name. A test, probably on a device, only needs to confirm that sending and cancelling still work as before.